In MoreGameAnimation, the local that holds the completion callback passed to yoAnimation.PlayOnce is named `call`, which says nothing about its role. It should be named for what it is, so the loop-dependent ending of the cycle reads clearly. Behaviour must not change.

Right now, once the timer passes timeDuration and nothing is playing, the method sets isPlaying and declares a UnityAction named `call`, starting as null. When yoAnimation.loop is 0 it is set to a lambda that calls EndPlayAnimation. It is then passed to PlayOnce along with true. For any other loop value the callback stays null, and a DOVirtual.DelayedCall of 0.5f runs EndPlayAnimation instead. The name `call` hides the fact that this is the animation's completion handler. The comment explains the intent, but the variable should say it too. I'm renaming it to onComplete, matching the role the comment gives it.

This is a pure local rename. The null default, the loop == 0 check, the PlayOnce arguments and the delayed fallback all stay the same. Nothing outside the method refers to the local, so no other code has to change. I'm doing the same kind of cleanup elsewhere, renaming lvDatas to levelDatas in PlantationLevelMission. No new test is needed. I'll just check that the project compiles and that both loop paths still end the cycle once.